Updating a slave's PDO assignment misbehaves. For input PDOs, every existing PDO is deleted even when the new list keeps it, so inputs are needlessly recreated or lost. For outputs, replacing a PDO with a new one at the same index fails, because the old one still counts as present after being deleted. Unchanged PDOs should survive, and replacements should succeed for both directions.

The update method splits pdoList into new PDOs (no EcPdo yet) and existing ones, then walks OutputPdos or InputPdos depending on isOutput. An existing PDO is skipped (kept) only when no new PDO has its index and some entry in pdoList does, but both tests also require p.IsOutput && ePdo.IsOutput. For an input list that is never true, so every input PDO falls through to Delete, even ones the caller meant to keep. The fix is to compare directions with equality, p.IsOutput == ePdo.IsOutput, so an input PDO is matched against inputs in pdoList just as an output PDO is matched against outputs. The comment above the check has to say the same thing.

The second problem is in the add phase. Before adding a new output PDO, the code returns false if Pdos already holds an output PDO with that index. When an existing PDO is being replaced by a new one with the same index, the delete phase has just removed it, but I can't be sure Delete drops it from Pdos right away, and the guard would then abort the whole update. Rather than depend on how Delete mutates Pdos, I record each PDO I delete in a local list and ignore those entries in the guard. Tests should check that updating an input list with unchanged entries keeps them, and that replacing an output PDO with a new one at the same index succeeds instead of returning false.